The loader has three bugs. After Clean, a leftover loading counter can make later loads look like they are still in progress. Instantiating a prefab and asking for a component type returns null. Loading a batch in which two objects share a name throws instead of finishing.

Clean calls StopAllCoroutines, but countLoading is not reset. Any coroutine that was stopped in the middle of a load never decrements it, so it stays above zero and whatever checks it probably waits forever. Resetting it to zero in Clean, right after stopping the coroutines, fixes that. In the instantiate path, `Instantiate(res) as T` only works when T is the asset type itself. When res is a prefab GameObject and T is a component, the cast yields null, and the method then skips positioning. I plan to instantiate to an Object and, when the result is a GameObject, take T through GetComponent. Otherwise it falls back to the plain cast, so non-GameObject assets behave as before.

The batch loader keys entries by objs[i].name and uses Dictionary.Add. Add throws on duplicate names, which can easily happen across subfolders. Switching to indexer assignment makes the last object with a given name win, which I accept over aborting the whole load.

Tests should cover three cases: Clean while a load is pending leaves countLoading at zero; a component-typed instantiate of a prefab returns non-null; and duplicate names load without an exception.